On iOS, where the page's HTML is fetched rather than shown in a web view, a failed fetch leaves the page stuck with the loading indicator and text on screen. When loading fails, the indicator should clear and the page should show empty content instead of hanging or crashing.

Right now the load method sets LoadingText and IsLoading = true, then awaits HTMLHelper.FetchHTML(WebUrl.Url) whenever IsWebViewVisible is false, which is the iOS case. Only after that await does it reset IsLoading and LoadingText. If the fetch throws, for example on a network error, those resets never run. The spinner stays on screen, and the exception comes out of an async method whose caller probably does not handle it.

I'll wrap the assignment in try/catch/finally. The catch sets HTMLText to string.Empty, so the view gets a defined value. The finally resets IsLoading and LoadingText on both the success and failure paths. I'm catching every Exception rather than guessing which types FetchHTML throws. Whether the user should see an error message is worth a look later. A test should make FetchHTML throw and check that IsLoading is false, LoadingText is empty and HTMLText is empty. A second test should check the success path still sets HTMLText.